The milk wagon reports its peak passenger count and peak species count under statistic names that no longer match the game's statistics set, which now names these as maximums per milk wagon. The wagon should report both values under the correct statistics so that records and achievements tied to them keep tracking.

When a passenger boards the milk wagon, the code adds it to passengers, calls AttachPassengers, and schedules two StatisticsUpdate entries with StatisticsCategory.Max: passengers.Count under AnimalsInMilkWagon, and CountSpecies() under AnimalSpeciesInMilkWagon. The GameEngine.StatisticsType names are being brought in line across the project. Other call sites are getting the same treatment, for example KilledAnimals, TracksCrafted and MaxCraftingWagonStallTime. So this wagon needs to use MaxAnimalsAtMilkWagon and MaxDifferentAnimalsAtMilkWagon.

Both calls already use the Max category, which fits the new "Max" names, so only the enum members change. The values, the arguments and the return of true stay the same. The old member names probably go away with the enum update, so any other reference to them still needs a look. A test should board animals of one species and then of several, and check that each new name receives the running maximum count and the distinct-species count.